The preference module and preference view handlers currently skip their initialization only when the Viewer trigger fires. They should skip it when an instance is initialized because values are being set on it. That way an assignment of values does not rebuild or overwrite the preferences, and these handlers behave like the other instance-initialized handlers.

Today PreferenceModuleBaseInstanceInitialized and PreferenceComptaViewInstanceInitialized both return early when e.Trigger equals EntityInstancePropertyInitializedTrigger.Viewer. Every other trigger runs the rest of the handler. The guard is on the wrong trigger. When an instance is initialized through SetValues, these handlers still run their initialization, which probably recomputes state over the values that were just assigned. Many other handlers use the same early-return guard on a variety of triggers, and they are being moved onto SetValues too. I want this file to follow that single convention.

I could add SetValues alongside Viewer with an or-condition. I am replacing it instead, to keep one uniform guard. The catch is that initialization coming from the Viewer trigger will now run the full handler body. I need to confirm that is harmless for both the list of preferences and the single preference view. The comments in the other handlers still describe their old triggers and probably need updating. A test should pin down two things: a SetValues-triggered initialization leaves preference values untouched, and a Viewer-triggered one now goes through the normal initialization.